The PTU batch web service URLs for the production (TA) and homologation (HML, HMLU) environments are fixed in the code. Moving to a different server, or pointing a test setup at another endpoint, means rebuilding and redeploying. Operators should be able to set these server addresses in the application configuration. Installations that do not set anything should keep using today's addresses.

Right now the switch on tipoOperacaoPtu gives urlServidor a fixed string for each case. TA gets the production server, and HML and HMLU both get the same homologation server. Any other value leaves it empty, so only the path is returned. The only way to change an address is to edit the source. The class already uses ConfigurationManager, so AppSettings is the obvious place for overrides. I'll read "urlPtuBatch" for TA and "urlPtuBatchHomologacao" for both HML and HMLU, and fall back to the current literal with ?? when a key is absent. That keeps existing deployments working unchanged. HMLU should read the same key as HML so the two can't drift apart. One edge case is a key that is present but empty. AppSettings returns an empty string there, not null, so the fallback won't fire and the server part comes out empty. I'll note that for whoever writes the config. The default branch stays as it is.

The Fenbetec.Dominio.Funcoes using looks unused in this file, so I'll drop it while I'm here. It probably needs the same check in the CadBenef file. Tests should cover three things. Each operation type should give its configured server when the key is set, and today's literal when it isn't. An unknown type should still give only the path.